The challenge and Facebook tests miss two edge cases. A player who loses a 21 challenge on points but has the longer consecutive-scoring streak must still count as the loser, and nothing checks that from the loser's side once the result is resolved. An account with no Facebook friends must get a successful friends-received notice and an empty friend list; nothing checks that it isn't treated as a failure or left with no answer. I want both cases covered so a tie-break or friends-loading regression is caught early.

The test helper Result21 builds a BasketballGame21.ResultStats with only the points of both sides filled in. Every other stat keeps its default, so no test can yet show whether a secondary stat affects who wins. I'll give Result21 an optional maxConsecutive parameter, defaulting to 0, and set stats._stats[0]._nMaxConsecutive from it. Existing calls keep their current meaning. In the nick-challenge test Bob then submits 11 to 21 with a streak of 5. Ana's result is built elsewhere in the test, probably with the default streak of 0. So Bob has the bigger streak but fewer points.

The test already checks that Ana sees exactly one resolved challenge and is its winner. I'll keep a reference to that resolved challenge before Ana deletes it. Then I'll start Bob's device again and assert that imWinner() is false. imWinner probably judges from the local user's side, which is why I switch devices rather than build a second object. The case to pin down is that both sides must not end up as winners because one side leads on a non-point stat.

For Facebook, the login test stops after checking account "200". I'll register account "300" ("Eve") with no friends and point FacebookCombo.deviceAccountId at it. Then I'll start a fresh "friendless" device, hook OnFacebookFriendsReceived, and log in. The test waits until the callback reports true, then asserts that GetFriends() is empty. An empty list is a valid answer, not an error. A false callback or no callback at all should fail the test: the first through the wait on true, the second because RunUntil returns false.